In the DSFinV-K export, receipt case 0x0010 gets the wrong bon type. With pay items it is exported as an order, and without pay items as "other". It should match 0x0009: a receipt (Beleg) when there are pay items, and only an order (AVBestellung) when there are none. Otherwise the exported data misclassifies these transactions.

Today the bon-type mapping for 0x0010 flips the 0x0009 rule. Any pay item yields OtherActionOrder, and none yields OtherActionElse, and a comment describes this inversion. The process type for 0x0010 already differs in the right way (Kassenbeleg-V1 with pay items, Bestellung-V1 without). So the bon type disagrees with its own process type. I'll make the branch follow 0x0009, Receipt with pay items and OtherActionOrder without, and rewrite the comment so it no longer claims an inversion.

The parametrised test BonAndProcessType_FollowTheReceiptCase currently encodes the wrong expectations for 0x0010. Its two rows need to say "Beleg" with pay items and "AVBestellung" without, keeping the process types as they are. The 0x0009 and 0x0016 rows stay the same and still pin the neighbouring cases. A null cbPayItems should still count as having no pay items, which the existing null check already handles.